When loading the next page of purchase documents fails, for example because the service returns an error code or the request throws, the page counter still moves forward. Later load-more attempts then skip a page. A failed load should leave the paging position unchanged, so that retrying fetches the page that failed.

In the load-more path, the code strips leading "^" from searchText and then increments currentPage before anything else. It clears documentsSource and sends GetDocumentsByType with Page = currentPage. If documentsResult.Code is not 1 it throws, and the catch block handles the error. Because the counter was already incremented by then, a failed request for page N+1 leaves currentPage at N+1, and the next scroll asks for N+2. Page N+1 is never shown.

The fix is to request currentPage + 1 and increment currentPage only after the code check passes, just before CreateDocumentsCollection. I keep the request computing the next page from the committed counter. Decrementing inside the catch would also work, but that is more fragile if other exceptions are added later. An exception thrown inside CreateDocumentsCollection will still leave the counter advanced. That is probably acceptable, but worth a look. Other methods that touch currentPage, such as the initial load or the search reset, probably need the same check. A test should make the service return a non-1 code, then succeed on retry, and assert that the retry asks for the same page number.